Clicking "退出登录" (log out) in the main window closes the whole application, not just the session. After logging out, the cashier should return to the login screen so they or another user can sign in again. Cancelling login or closing the main window normally should still exit.

Right now Program shows one LoginForm, and on OK it runs a single MainForm through Application.Run. When that returns, the finally block disposes the host and the process ends. MainForm's logout button calls Close() after the confirm dialog, which looks exactly like a normal window close, so Program can't tell the two apart. MainForm needs to set a LoggedOut flag before it closes.

I'll move the flow into an internal LoginAndRun(host) that loops. It shows the login dialog and returns on anything other than OK. Otherwise it builds a MainForm and runs it, and it goes around again while main.LoggedOut is true. I'm keeping the host alive across iterations instead of restarting the process, because the finally block should dispose it only once. Calling Application.Run repeatedly on the same thread should be fine, but that needs checking. A test should pin down that logout brings the login dialog back, while cancel and a plain close both end the loop.